The detector stub, like its sibling stubs for the standard detector, temperature control and standard measurement, calls the remote device with bare integer literals for every getter, setter and data request. Nobody can tell from reading the code which number means "measurement cps" and which means "set HV manual", and a mistyped digit would go unnoticed until a device misbehaves. I want every call to say by name which remote operation it invokes, while keeping exactly the same codes on the wire so existing devices keep working unchanged.

Today each property and method in the detector stub passes a literal integer to the base class helpers: getFloatValue, setFloatValue, getByteValue, setByteValue, getString32Value and prepareDataRequest. The literals are large and often negative, such as -1117832639 for the measurement cps getter or 1243453569 for setPrimaryPU. How they were chosen is unclear, and the code gives them no name. The getter and setter of one property use different codes that often sit close together, such as -1725684814 and -1725123146 for HV_Default, so an accidental swap or a typo is easy to make and hard to spot in review.

The fix I want is a named enumeration of detector function codes, eDetectorFunctionCodes, with one member per operation, following a get_/set_ pattern for properties and plain names for data requests such as eDetectorFC_getStaticData. Each call site then casts the member to int. I keep the base class signatures as they are rather than changing them to take the enum. RemoteStub is shared by all the stubs, and the sibling stubs get their own enumerations in the same style: eStdDetectorFunctionCodes, eTempControlFunctionCodes and eStdMeasurementFunctionCodes. A single typed parameter would not fit them all. The explicit cast at each call is a small price for leaving the transport layer alone.

I also considered private const int fields inside the class. An enum groups the codes per interface, makes them easy to find from other code, and keeps members of different interfaces from being mixed up by accident. That last point matters here because the codes for different interfaces are otherwise plain ints.

The key constraint is that nothing changes on the wire. Every member has to carry exactly the literal it replaces, so the enum needs an int underlying type to hold values like -1960291902. I have to transcribe each value carefully, especially the pairs that differ only in a few trailing digits, such as 445506692 and 445525448 for WorkMode, or 432296946 and 432315702 for ThRID. One subtle case is the descriptor getter. It uses 342874579, and the standard detector stub uses the same number for its own descriptor. Each enumeration therefore needs its own descriptor member with that same value, and I must not "deduplicate" one of them into a different number.

Beyond this file, the enumerations have to exist where all the stubs can reach them, and I still need to check their namespaces. The sibling stubs are converted in the same pass so the codebase stays consistent. If the device firmware or any other client keeps its own table of these codes, it probably deserves a look, so both sides keep agreeing on the names as well as the numbers.

A test should pin down that every enum member equals the literal it replaces. A table-driven check of each member's int value against the known number would catch a transcription slip. Beyond that, a test that builds a request through prepareDataRequest for a few representative operations and checks the function code written into the packet would confirm that each property and method sends the same code as before.